The database connection string and database file name are hard-coded as literals in the data context class. Other parts of the core library, such as the app settings file name and its mutex name, also use repeated string literals. We want these shared values defined in one place, so a rename cannot leave two copies out of step. While touching these files, several local variable names are unclear (foundIndex, filename, streamByte, master, entity) and should say what they hold. Behaviour must not change.

Right now FensalixDatabaseContext sets ConnectionString to the literal "Data Source=isostore:/FensalixDatabase.sdf" and FileName to "FensalixDatabase.sdf". The database name therefore appears in both literals, and a third time in the read-only connection string. The settings helper works the same way: it passes "AppSettings.xml" and "APPSETTINGSXML" separately to both Read and Write. Its comment already warns that the mutex name must match between the two calls. I want all of these to point at a shared Constants class: ConnectionString, DatabaseName, AppSettingsFilename and AppSettingsMutexName. That class still needs to be created, or checked if it already exists. Its values must equal the current literals exactly. If they differ at all, the isostore database, the embedded resource lookup and the existing settings file would no longer be found.

I am keeping the read-only connection string as its own literal. Its comment explains that appdata: is the install folder and needs File Mode=Read Only, and it is the only use of that string. Moving it gains nothing. ConnectionString and FileName stay public static fields, so callers such as the context factory keep working unchanged.

The renames are local only. In the track-index lookup, foundIndex becomes found, because it holds an anonymous object, not an index, and the lambda parameter obj becomes track. In the resource-copy routine, filename becomes resourceName. It is a manifest resource name matched by suffix with EndsWith(FileName), not a file name. streamByte becomes buffer and master becomes reader. The copy loop itself stays the same: 32-byte reads, writing only n bytes, stopping once iBytesRead reaches iBytesSize. In the generated association setters, entity becomes previousValue, which states its role better. I also plan small tidy-ups elsewhere that return expressions directly and give parameters clearer names. None of these changes logic.

For tests, the key point is that Constants.ConnectionString and Constants.DatabaseName produce the same strings as before. A context built through the factory should open the existing isostore database. The embedded seed resource should still be found by the suffix match and copied byte for byte. Loading and saving AppSettings should round-trip through the same file name under the same mutex name.